Firmware files whose extension is written in capitals, such as "FW_5302.EEF", are not recognised as encrypted. They are flashed to the ECU without being decrypted first. Any letter case of the .eef extension should be decrypted exactly like lowercase ".eef", because users cannot be expected to rename their files.

There are three places that decide whether a firmware file needs decrypting: the PE update path, the BMS update path, and the ECU update handler that reads openFileDialog_.FileName. Each one calls Path.GetExtension and compares the result with ".eef" or Resources.str_eef using plain string.Equals. That comparison is ordinal and case-sensitive, so ".EEF" or ".Eef" fails the check. The file then skips DecryptFile.DecryptEEFFile and is flashed still encrypted. The code comments even say so. The fix is to pass StringComparison.OrdinalIgnoreCase at all three sites, rather than lowercasing the extension first, which would be culture-dependent. I also need to reword the comments so they describe the new behaviour. Extensions other than .eef in any case should still be flashed as plain files.

For the test, I'll reuse the existing ECU update scenario. I write "FW_5302.EEF", put the connection into DFU mode, and invoke btnUpdateEcu_Click with the file dialog stubbed. Then I assert that the file at CryptoDb's "DFUFilePath" holds the decrypted image, and delete it afterwards.